The main form's designer code has a field named `menunothing` for the "无操作" (no operation) item in the 操作 menu. That name breaks the camel-case pattern of its neighbours, such as `menuPickElements` and `menuOperation`. The attribute tool in the same sample has similar naming slips: grid fields spelled "Attributs" and vague local names like `key`, `cellname` and `col`. I want these identifiers named consistently and spelled correctly, so the code reads cleanly and is easier to search. The menu's visible text, tag and behaviour must stay exactly as they are.

Right now the form's designer code declares a private ToolStripMenuItem field `menunothing`. It constructs it, adds it as the first entry of `menuOperation.DropDownItems`, and gives it the Name "menunothing", the Tag "nothing", the Text "无操作" and a Click handler wired to `menuOperation_Click`. Every other item in that menu uses camel case after the `menu` prefix, so this one stands out. That makes it awkward to find by pattern.

The fix is a plain rename to `menuNothing`. It has to land in the field declaration, the constructor call, the AddRange list, and the property assignments, including the Name string. The Tag stays "nothing". That is deliberate, because `menuOperation_Click` probably dispatches on the Tag, and changing the Tag could change which operation gets selected. I also leave Text and the handler alone. I'm renaming the field rather than adding an alias or suppressing a naming warning, because the field is private to the form. Its only references should be in the designer and the form's code-behind. I still need to search the project for any other `menunothing` use, such as code that looks the item up by Name, before I trust the compile to catch everything.

The same cleanup applies to the attribute tool. There I rename `dataGridViewInnerAttributs` and `dataGridViewSVGAttributs` to the correct spelling in both the designer file and the code that calls `InitDataGridView` and clears the rows. I also rename the locals `key`/`cellname` to `column`/`cell` and `col` to `selectElements`. None of these renames changes behaviour. The checks are that the project builds, that the "无操作" item still appears first in the 操作 menu, and that clicking it still selects the nothing operation.